Under Mono's MDI, the active view is not always tracked when the user switches between child windows. Some activations raise the child's Activated event without its getting the focus. When that happens, the tracked active view stays stale. Every way a child becomes active should update the tracked view.

Right now each MDI child is wired to view_GotFocus, and that handler posts TrackActiveView through BeginInvoke. The comment explains why this exists: under Mono the parent raises no MdiChildActivate when the user activates a child. The child may also not raise Activated again without a Deactivate in between, and that Deactivate does not always come. The gap is the opposite case. A child can be activated without receiving focus, so GotFocus never fires and the view isn't tracked.

I'll hook both Activated and GotFocus to a single handler, renamed view_Activated, and adjust the comment to say "is activated or gets the focus". Both events may fire for one activation. Because the handler only defers TrackActiveView until after the event has run, it should run twice at most and settle on the same view. It probably needs a check that it is idempotent. A test should cover three cases: activation without focus, focus without Activated, and both together. Each should end with the correct view tracked exactly once.